Several tests in the alert test class have names that start with cryptic prefixes such as "J12_" and "J13_". These prefixes say nothing about the behaviour under test, clutter test runner output, and make names inconsistent with the other tests. Rename the tests so each name describes only the behaviour it checks. What the tests check, and how they check it, stays the same.

Four test methods in AlertTests carry a leading tag. Three start with "J12_": ShowAlertViewIsGoneAfterASecond, AlertWithButtonStaysUntilClosed and LoadingViewShowsTitleAndMessage. AboutCyclesItsImagesAndWraps starts with "J13_". What the tags mean is unclear. They are probably grouping labels from some tracking scheme. Either way, the rest of each name already describes the behaviour, so the tag adds only noise. It also makes filtering tests by name awkward. I will drop the tag and leave each method body untouched. That includes the Global.ShowAlertView calls, the Host.Frame and Host.Run(3f) steps, and the assertions on Stage.LastAlert and on the label text.

I am not moving the tests into nested classes or traits, because a plain rename is the smallest change that fixes the readability problem. The constructor still calls Stage.Reset(), so test isolation does not change. Other test files probably use the same prefixes and likely need the same treatment. Any test filters or CI scripts that select tests by "J12_" or "J13_" would need a look too. No new test is needed. The existing tests should still be found and pass under their new names, which shows the rename kept behaviour the same.